The screen text dump used by the headless test harness does not show enough for the stage 1010 chase. It does not give the horizontal position of the "tip", "dog" and "UI_Fire" indicators under the fight view. It also does not give the current scale of any tweened parts on actors. Tests cannot see the chaser's approach or the pulsing effects without these values.

The dump walks the scene objects. For each image it writes the alpha. For buttons it writes a line only when they are not interactable or not enabled. For actors it writes the name, world x and y, and the current SkeletonAnimation name. The chase stage moves UI markers along a bar and pulses actor parts with DOTweenAnimation. The dump records neither of these, so a test or a person reading the screen cannot tell how near the dog is or whether a warning is pulsing.

I'll add one line for each image named "tip", "dog" or "UI_Fire" whose direct parent has a FightView. The line gives localPosition.x. I check the parent so that images with the same name elsewhere stay out of the dump. On the actor line I'll append every child DOTweenAnimation as its name with localScale.x. I keep it on that one line, and not on lines of its own, so tests that match the actor line by its prefix still match. This needs System.Linq, which still needs a look. Tests should pin the marker x moving as the dog closes in and the scale values on the actor line.